The COM event interface declarations for camera and camera-collection events mark their type-library flags with a bare cast number, so readers cannot tell what the flag means. I want the declarations to say what they mean, with exactly the same attribute value and behaviour as today.

Today `_INPCameraEvents_Event` and `_INPCameraCollectionEvents_Event` both carry `TypeLibType((short) 0x10)` next to `ComEventInterface` and `ComVisible(false)`. The value 0x10 is the hidden flag of `TypeLibTypeFlags`, and `TypeLibTypeAttribute` has a constructor that takes that enum. Passing `TypeLibTypeFlags.FHidden` keeps the stored value identical and makes the intent readable. A comment beside the literal would explain it too, but the cast number would stay, and the enum is the form the attribute already expects. I leave the other attributes on these interfaces untouched. This belongs with the wider readability cleanup in the event provider and sink helper, where positional parameter names like `a`, `b` and `c` become `pCamera`, `Group`, `Id` and `lNewSwitchState`, and a redundant `IConnectionPoint` cast goes away.

The risk is picking a different flag or combining flags by mistake. So a small reflection test should read `TypeLibTypeAttribute.Value` on both interfaces and assert it still equals 0x10. It should also check that adding and removing a `FrameAvailable` handler still goes through the event provider as before.